Some of the video-screen tests do not drive the app the way a user would. They reach into the wheel component and call it directly to change the selected entry, and they use a helper on the test session to let real time pass. Those two actions should be expressed as player commands, like tap and type, so the tests exercise the same command path a scripted session would. Someone driving the player by hand could then also pick a wheel entry and let time pass.

Right now the alphabet and PMS tests fetch SimpleScrollSnap through app.Get and call GoToPanel(0) to move the wheel. Panel 0 is "C" or "Bitte" only because the cells come out in the order C, B, A and Bitte, Nein, Ja. The video test calls app.Wait(1.5f), which loops UnityEngine.Player.Frame() with short sleeps until a Stopwatch passes the duration. So the tests depend on the wheel's component type, on panel indices, and on a session helper. Nothing a player script could do matches either action.

I want the player to accept "swipe PATH" and "wait SECONDS". swipe resolves PATH to the wheel entry itself, such as VideoScreenAlphabet/Wheel/Content/C. It checks that the entry is active, that its parent is the Content of a SimpleScrollSnap sitting on the grandparent, then calls GoToPanel with the entry's index among its siblings. Naming the entry by its text is more readable than an index, and it still finds the same entry if the order changes. Errors are plain strings, "not found", "not shown" or "not a wheel entry", matching how tap and type report. wait parses the seconds with the invariant culture, so "1.5" works regardless of locale, and rejects text that is not a number. After that it runs the same frame-and-sleep loop the session helper runs today.

The test file can then drop its SimpleScrollSnap using, and AppSession.Wait can go. Anything else that calls Wait still needs a look. The usage summary on the command class should list the two new commands. The tests should pin down that swiping to C and to Bitte changes Preview, Metacom and the selection colour as GoToPanel(0) did, and that after wait 1.5 FooterPaused and Preview are shown.